GetTopWindow is wrong when every top-level window gets skipped. It returns whatever handle was walked last, not zero, so callers treat an arbitrary excluded window as the top window. It should return zero when no qualifying top window exists, so callers can tell.

Right now GetTopWindow calls Win32Wrapper.EnumWindows with the TopWindow callback, ignores its result, and returns _currentTopWindow. TopWindow stores each handle before its checks and returns true to keep walking past windows that must be skipped. If nothing qualifies, the field still holds the last window walked. The doc comment even states this as current behaviour. EnumWindows already says which case happened: it stops early when the callback returns false, and it returns true only when the walk finished with no stop. So the simplest fix is to use that return value and give IntPtr.Zero when it is true. I could instead clear the field before enumerating, but the field is written before the checks, so I would also have to restructure the callback.

I need to update the summary comment to say zero is returned. The same GetTopWindow pattern exists in the PickUpTopWin variant, so that one gets the identical fix. Callers probably should be checked for handling IntPtr.Zero. GetProcessName there now returns an empty string for a gone window, which helps. A test should pin zero when every window is skipped and the stored handle when one qualifies.